Editing, deleting or cloning a flight does not mark the campaign as modified, so the editor can be closed without any prompt to save and the change is lost. These actions should count as unsaved changes, the same as other edits do. Separately, opening a flight whose loadout has an empty slot, or a weapon ID outside the weapon table, can fail while the fuel carried in tanks is being totalled. Such slots should simply be skipped.

In the fuel calculation, the loop over Ld.WeaponID reads fclsMain.WeaponDataEntries(Ld.WeaponID(h)).Index before it checks anything. It checks WeaponCount(h) > 0 only afterwards, in the same line as the class-table bounds. VB's And does not short-circuit, and the lookup comes first anyway, so an empty slot holding a stale or out-of-range ID still indexes the weapon array and can throw. I'll add a guard at the top of the loop that skips the slot when the count is zero or the ID is >= WeaponDataEntries.Length. That leaves only the Ct bounds check in the inner condition. Negative IDs are probably not possible if the field is unsigned, but that still needs a look. The guard uses Or, which is fine here because both operands are cheap and safe to evaluate.

For the dirty flag, the OK handler writes m_thisFlight back into fclsMain.FlightTable, and btnDelete_Click calls DeleteFlight. Neither sets fclsMain.NeedToSave, so I'll set it in both places. Setting it at the call sites, not inside DeleteFlight, fits the way the clone path in fclsMain is being handled. There NeedToSave is set only when CloneFlight actually runs, and not when the target package is missing. A test should cover a loadout with a zero-count slot holding an out-of-range ID. It should also check that NeedToSave becomes true after OK, Delete and a successful clone, and stays unset after a cancelled delete.